When the coder at the address in txtIP/txtPort is offline, pressing either coding button on the camera barcode import page fails on the connection. The wanted behaviour is to show the user one clear error message for each press, then stop that action cleanly, leaving no dangling socket.

Both coding handlers create a TCP socket through SocketHelper.CreateTcpSocket and call client.Connect with txtIP.Text and int.Parse(txtPort.Text) without guarding the call. When nothing is listening, Connect throws and the rest of the handler is skipped. The socket is never closed, and whatever the user sees depends on how the exception travels, probably not one plain message. I would wrap only the Connect call, because that is where the failure happens. In the catch I close the client, call ShowErrorDialog with the exception message, and return early, so no later step runs against a dead connection.

The same pattern appears in both places and gets the same fix. A parse failure on the port also lands in this catch, which is acceptable. A test should open the page, import a CSV, point it at 127.0.0.1 port 1, press btnPrint2 and btnPrint3, and check that exactly two dialogs are shown.